The CreateWarriorData overloads that build an AL record for a warrior cannot keep the values they compute. Each one writes the warrior type, current experience, owner and a true flag into the same member, C, and likewise reuses E and D for unrelated values. So the level, experience, HP, owner, life value and flag never reach distinct fields. Warrior data has to come out complete, because souls and other battle code read it back. Callers elsewhere also use short letter names for this class's methods, and the shop UI expects RetrieveItem. Both need to resolve here.

Right now every CreateWarriorData overload assigns to a handful of one-letter members on the new AL. bc.C receives the warrior type, then 0, then bc.D, then the owner, then true. bc.E gets the level and later XP.D(60). bc.D gets the level-up experience and then the HP. Those values differ in type and meaning, so at best only the last write survives. It is unclear whether this even compiles. The copy overload has the same problem from the other side: it reads source.L as the warrior type, as the info record, and as the flag.

The other code that consumes AL already uses descriptive members. The soul code reads owner.Data, owner.CountA, owner.CountB, owner.CountC and owner.WarriorType. So I map each assignment to its intended member. WarriorType takes the warrior, CountA the level (1 or food), CountB the current experience, and CountC the level-up experience. ValueA takes the HP from GetWarriorHP, ValueB a copy of ValueA, Data the owner, ValueC the XP.D(60) life value, and IsFlagged true. G, H, F and I keep their existing letter names and values, since they are not ambiguous. For the copy overload I read source.WarriorType, source.Info (Level, ExperienceNow, ExperienceMax, HomeBuilding, LifeValue, DamageMult, HealthMult, ScaleMult, J) and source.IsFlagged. The N and M casts through W stay as they are. The existing null checks on the info record carry over, using Info instead of L.

I do not rename the fields behind the letters in other files one by one. Many callers across the project still invoke this class through short names: FJ.cxi, ItemManager.D(enchantment), and more that probably exist. Renaming every call site in one go is large and risky. Instead I add thin forwarding members at the end of the class, each calling the descriptive method. This follows the accessor style already used in A/OD.cs, and the battle world class is getting the same treatment. Static helpers such as GetWarriorSide, GetLevelUpExperience and GetWarriorRadius get static forwarders. Instance methods get instance forwarders. The shop's GuiController wants RetrieveItem, which forwards to GetMarketplace as well.

The overload set needs care because many forwarders share names like C, D and E. C# allows that only when the parameter lists differ, and a static and an instance member cannot share a signature. I check each group. C takes ESide, EWarrior, int, string, EMarketplaceItem, ELevelObj, EEnchantment, ESpell, and several multi-argument forms. H takes EWarrior as a static forwarder and ELevelObj as an instance one. L is static for both EWarrior and ELevelObj. None of these collide. Both C(EMarketplaceItem) and RetrieveItem end up calling GetMarketplace. That duplication is intended, since both names have callers.

One detail needs a separate look. The parameterless-food overload passes bc.CountA to GetLevelUpExperience, while the other two pass CountA - 1. I keep the argument exactly as it is for now and flag the difference for review, rather than folding a behavioural change into this cleanup. In the add overload, CountB becomes the level-up threshold minus one when add is true, and 0 otherwise.

Tests should build warrior data through each overload and check each field. WarriorType and Data should equal the inputs. CountA should be 1 or food. CountB should be 0, or threshold minus one when add is set. CountC should equal GetLevelUpExperience at the stated level argument. ValueB should equal ValueA, ValueC should be 60, and IsFlagged should be true. The copy overload should round-trip a warrior's Info, and fall back to the defaults when Info is null. Spot checks should also confirm that a few forwarders, for example cxi, D(EEnchantment) and RetrieveItem, return the same result as the method they wrap.